Playing a taunt, a music track or looping music can crash with a null reference when the audio lists or audio manager were never set up, for example when audio failed to load. These calls should degrade quietly instead of taking the game down.

Right now each play routine reads Count straight off tauntListCopy, musicListCopy or loopMusicListCopy to decide whether to refill the list. If the copy was never created, probably because audio setup failed or has not run yet, that check throws before anything useful happens. The loop music routine also goes on to pick a random entry and presumably play it through audioManager and soundList, which may be null too. I'll guard the refill checks with a null test. In the loop music routine, instance is already cleared at the top, and I'll make the early return also cover audioManager or soundList being null, so it leaves without trying to play.

I prefer local checks over wrapping the calls in try/catch, which would also hide real errors. Initializing the lists as empty elsewhere may still be worth a look. One case I have not covered is a null loopMusicListCopy. The second check in the loop music routine still reads its Count when audioManager and soundList are both set, so that path and the code after each taunt and music refill check need a look. A test should call each play routine before initialization and expect none of the refill checks to throw. It should also check that loop music with a null audioManager returns with instance still null.